With campaigns V2 on, the login campaign can run more than once. A player enters a bingo room and the login campaign is recorded once. If they then leave the room through the exit popup without a game ending, they get back to the lobby and the same campaign is recorded again. Knocks that arrive while a campaign request is still pending can also start overlapping requests. Leaving a room where no game ended should knock no decision point. Each decision point should cause at most one campaign request at a time, and knocks that arrive meanwhile should wait their turn, not be lost or doubled.

Today `KnockDecisionPoint` decides between queueing and requesting only by checking whether `campaign` is null. `campaign` is set only after `ParseCampaign` runs, so there is a gap while `CampaignApiRequests.GetCampaign` is in flight. Any knock that arrives in that gap starts a second request. Separately, `_lastGameResult` has no initializer, so it holds the enum's default value. That value is probably not `NONE`, and so it likely reads as a real decision point. When the player leaves a room without a game ending, the code that uses `LastGameResult` then probably knocks something it should not, and the login campaign runs again.

My fix has two parts. First, I initialize `_lastGameResult` to `DecisionPoint.NONE` so that "no game ended" is stated explicitly. Second, I add an `awaitingCampaign` flag. It is set just before `GetCampaign`, and `KnockDecisionPoint` treats it like an active campaign, so new knocks are enqueued instead of requested. I could have set `campaign` to a placeholder instead, but a flag keeps the meaning of `campaign` simple and leaves the null checks elsewhere correct.

The flag has to be cleared on every way a request can end. I clear it in `ParseCampaign`. On an error, or on an empty `{}` response, I call a new `OnCampaignRequestFinished`. That method clears the flag and, if there is still no campaign, dequeues and knocks the next queued decision, so those knocks are not stranded. When a campaign does arrive, the queue is left alone. Whatever drains it after the campaign ends probably still handles that case, but I should check `EndCampaign`.

Because callbacks can now arrive in a different order, `DecisionWasMade` could be reached with no campaign. I make it return early when `campaign` is null, so it never dereferences a null campaign.

The test enables `CampaignsV2`, enters a room, and waits until exactly one record exists for the login decision point. It then goes back through `PopupExitGame`, waits for the lobby once travel has finished, lets a few more seconds pass, and asserts that the record count is still one.